When an imported polygon shapefile has polygons with holes, each hole comes out as its own closed polyline. Each hole then gets its own separate hatch and its own label. A polygon should get one hatch, with its holes left unfilled, and one label at its outer ring.

Right now the decorator properties hand the labeling and fill decorators only their options. Both decorators work from the flat collection of drawn ids. The fill decorator makes one Outermost hatch for every closed polyline, so a hole gets a solid hatch of its own stacked over the parcel. The labeler labels every ring. The flat list has no record of which rings belong together. That grouping only exists while ShpDrawer.Draw walks a Polygon's exterior and interior rings.

Guessing ring containment geometrically after drawing would be fragile. So I have the drawer record each polygon's ring ids, outer ring first, into importer.Polygons, and I pass that list to both decorators here. The fill decorator then builds one hatch per polygon: the outer ring is the Outermost loop and each hole is a Default loop. The labeler skips every ring that is not first in its polygon. Multipolygons recurse through the same Draw, so each part becomes its own polygon entry. A test should import a polygon with one hole and expect two polylines, one hatch with two loops whose extents match the outer ring, and a single text.